The training form crashes with a null reference in two cases. One is picking a course type when none was chosen before. The other is closing the course-location dialog without selecting a location. Both should work without error. A first-time course pick should start fresh rows, and an empty location should leave the button label as it is.

When a course type is picked, the handler compares _selectedKurs.KursidNo with _kurs.KursidNo. If the type differs, it resets EgitimPersonelList, EgitimHaftalikList and the attendance rows. On a first pick _selectedKurs is probably still null, so the comparison throws. A null previous selection should count as a change: nothing built for an old type can be worth keeping. So I add a null check ahead of the comparison, and a first pick starts with empty lists. Skipping the reset on null would be wrong if stale lists are ever present.

In the course-location handler, the FormClosed lambda sets btnEKursYeri.Text from _selectedKursyer.KursYerAdi. If the user closes frmKursMerkeziTanimlama without choosing a location, that field is null and the lambda throws. I guard it so the label keeps its current text, and I update the comment to match. Tests should cover a first course pick that resets the lists, a same-type re-pick that keeps them, and a cancelled location dialog that leaves the label alone.